Every screenshot capture creates a new texture and sprite for the image holder, and the old ones are never freed. Memory keeps growing the more screenshots a user takes. Only the currently displayed capture should stay in memory, and earlier ones should be released.

ScreenShotGen builds a Texture2D from the capture range and wraps it with Sprite.Create. It then assigns the result to imageHolder.sprite. When the next capture happens the reference is overwritten, but Unity does not garbage-collect these native objects. Each capture therefore leaves a texture and a sprite alive until something like Resources.UnloadUnusedAssets runs, and I can't count on that. I will keep the previously created sprite in a private field. After the new sprite is assigned, I destroy the old sprite's texture and then the old sprite itself. I do it in that order so the holder is never left pointing at a destroyed sprite.

Edge cases. The first capture has nothing to release, so I check for null. I should also check whether anything else still refers to the old sprite or its texture, for example share code that may read the texture after a later capture. That probably needs a look. Releasing the last sprite in OnDestroy is another step I could take. A test should take several captures in a row and confirm that the holder still shows the newest image and that each earlier texture has been destroyed.